When the zoom factor is already at its maximum, the zoom-in check still reports that zooming in is possible, even though the zoom cannot grow any further. Zoom-out behaves the same way at the minimum. Both checks should return false once the limit is reached, so callers do not offer a zoom that does nothing.

Right now CanZoomIn compares the rounded percentage of factor + step against maxFactor + step using <=. That works out to "allowed while factor <= max". At factor == max, the check returns true. A ZoomIn call would then clamp straight back to max and change nothing. CanZoomOut mirrors this with >= against minFactor - step, so it stays true at min. Anything that enables a control or loops on these checks sees a zoom that is not really available.

The fix is to make both comparisons strict: < for zoom-in and > for zoom-out. I keep the whole-percentage rounding because it absorbs floating-point drift from repeated additions. I also keep the clamping in ZoomIn and ZoomOut, so a partial step still reaches the bound. With factor 1.95 and step 0.1, 205 < 210 still allows zooming, and the factor clamps to 2.0. At 2.0, 210 < 210 is false. The doc comment and the CanZoomOut comment need the same update.

Tests should check that CanZoomIn is false at max and true just below it, including a partial step like 1.95. CanZoomOut needs the matching cases at min.